Two problems in how flows and their parameters are saved. When parameters are written to XML, each parameter's description is dropped, so it is lost after a save and reload. A new flow's creation time is also recorded on a 12-hour clock, so afternoon times look the same as morning times. Both should be kept exactly.

The method that builds the parameter XML writes one element per field and appends it to ele_Para, ending with the "encry" element. It never writes para.Desc, so the description is lost on save. I'll add a "desc" element after "encry", following the same pattern. On the reading side, whatever parses the parameter elements probably needs a matching change to read "desc" back, and should cope with older files that lack it. Those files should get an empty or default description, not an error. That needs a look. A test should round-trip a parameter with a non-empty Desc and also load one that has no desc element.

The flow defaults set CreateTime with "yyyyMMddhhmmss". "hh" is the 12-hour clock, so 15:30:00 is stored as 033000. The comment says "hh" is the 12-hour clock, so I'll switch to "HH" for the 24-hour form. I won't try to convert timestamps already saved in the old format. A test should pin an afternoon time, such as 15:30:00, and expect "153000".